The ownership-share view renders IIP identifiers with a helper that comes from the GMLFix namespace. Other views use different helpers for the same job. As a result, the same subject or object identifier may not read the same way in the ownership-share grid as in the premises registration unit view or the map-side report. I want every IIP column to render identifiers through one shared routine. I also want the ownership-share view to stop depending on GMLFix. A user comparing identifiers across grids, or copying them between views, should get identical text.

Today the ownership-share view has two IIP columns, PodmiotUdzialuWlasnosciIIP and PrzedmiotUdzialuWlasnosciIIP. Both walk cew, the reference, its TargetObject and IdIIP with null-conditional steps, and finish with ToGUID(true). That extension is the only reason this file imports GMLFix. The premises registration unit view does the same thing with ToIipString(true), and the map-side row type uses a method called A(true), whose name tells me nothing. Three spellings for one idea is the real problem. Nothing guarantees they produce the same string, and a fix to one of them would not reach the others.

I want a single entry point, ResolveLocalId(true), that every IIP column calls. I am choosing it over keeping ToGUID and wrapping the others around it. ToGUID lives in GMLFix, and the goal is to drop that namespace from this view, so it cannot stay the common name. ToIipString and A are no better candidates as shared names. Once these columns call the shared method on IdIIP, the GMLFix using directive here can go.

The subject-object description column picks a prefix from StringTable for land, building or premises registration units, and then calls DescribeRegistrationUnit with EGB_UdzialWeWlasnosci and EGB_JednostkaRejestrowa as type arguments. That helper takes a generic reference, so I am switching to the general DescribeReference name that the description code probably uses elsewhere. Before relying on it, I still need to check that DescribeReference exists with the same type parameters and gives the same text. The type checks, the prefixes and the final return of null for any other unit kind stay as they are. The comment warning that a new unit kind needs its own branch stays true.

On edge cases, the null handling lives entirely in the ?. chain before the call, so a missing cew, reference, target or IdIIP still gives null, and the doc comment stays correct once it names the new method. The meaning of the boolean argument is unclear. I am passing true in every place, matching what each old call passed, and I will confirm that ResolveLocalId(true) gives the same form that ToGUID(true) gave. If it does not, the visible column text changes. Other views outside this file still need their calls moved, and I should search for remaining ToGUID, ToIipString and A(true) uses on IdIIP so that no view is left on an old path.

A test should build an ownership share with a subject and an object that carry known IIP identifiers. It should check that both IIP columns return the expected string, and that the premises-unit and map-side views return the same string for the same identifier. It should also cover a null subject, a null target and a null IdIIP, each giving null. Finally, each of the three registration unit kinds should produce its own prefix followed by the reference description.